The ad-result handler still calls its callbacks through the old BOF helper. The project is moving every callback invocation to a single replacement helper. This file must follow along so it keeps building and behaves consistently with the other screens, popups and services.

Right now this handler passes each callback to BOF.I. That covers the timeout in the else branch, SuccessCommand when the result is ShowResult.Finished, and FailureCommand for both Skipped and Failed. The debug logging is gated on LogHelper.DebugLoggingEnabled. Across the codebase, call sites are switching from BOF.I to GVN.I, including the generic overloads and the ones that take an extra argument. Left alone, this file would be the odd one out, and it probably breaks once BOF is retired. I could keep BOF as a thin forwarding alias instead, but that leaves two helpers for one job. So I'm changing these four call sites directly, and that needs a check that nothing else still uses BOF.

Before relying on GVN.I, I need to confirm it handles a null delegate the way BOF.I did. The name doesn't tell me, and callers here pass members that may be unset. The logging and the result-to-callback mapping stay as they are. A test should pin that mapping: Finished fires only SuccessCommand, Skipped and Failed fire only FailureCommand, the else path fires timeout, and a null callback behaves as it did before.